Several UI test classes each carry their own private helper for tapping a grid cell with the stylus, and each copy behaves a bit differently. One taps near the cell's top-left corner, the others its centre, and only one handles a tap below the last line. Tests should share one consistent tap behaviour so grid interactions are simulated the same way everywhere.

In AdjustmentTransferTests, Tap takes a row and column, gets the cell bounds from GetCellBounds and invokes the protected OnMouseDown through reflection at rc.X + 2, rc.Y + 2. LookupStocktakeTests has a near copy that hits the cell's centre. PurchaseOrderTests has a row-only variant that clamps to the last data row and offsets downward by whole row heights, so it can tap where a next line would be. I am moving one row-and-column Tap into the shared Program module. It clamps against the bound DataTable's row count, offsets past the last row, and taps the centre. Then I delete the private copies.

For this class, that means a tap lands at the cell centre, not 2 pixels in. The callers' rows probably stay within bounds, so the clamp does not apply. I still need to check that the grids here are bound to a DataTable, because the shared Tap casts DataSource to one. PurchaseOrderTests callers gain an explicit column 0. A test should confirm that a centre tap selects the same row as before.